The race setup code asks the graphics engine for its scenes with names that no longer line up with how the game configures them at startup. The game configures a car preview scene, a main 3D scene, a bloom extract pass and a final screen pass. The race code asks for a "main scene" and a "post processor" pass, and asks for split-screen viewports by names the chase camera does not use. I want the race (terrain, sky, water, vegetation, cameras, bloom and restart) to use the same scene and viewport identifiers as the rest of the game, so it builds and renders into the right scenes.

Right now CRace gets every scene through CScene.EPass values: MAIN_SCENE for terrain, skydome, water, tree hulls and bodies, billboard batches and camera selection, and POST_PROCESSOR for the bloom shader it passes to the chase cameras. Other classes each use their own scheme. CChaseCamera uses EScene.GAME, CIntroCamera uses Constants.EScenes.GAME, CBotGuide and CCurveIndicator use CConfigParameters.ESceneType, CStartWindow uses CGameProject.E_SCENE, and Game1 uses CEngine.eScene. Nothing guarantees that these name the same slot, and several probably do not exist any more. I am moving the whole game to one game-side enum, ESceneId, and passing it to CEngine.GetScene as an int, the same way Game1 now sets up its render targets.

The mapping has to follow Game1. scene1 is MAIN, the HDR anti-aliased 3D render. scene2 is BLOOM, which gets SetPostProcessor with BloomExtract. scene3 is SCREEN, which combines scene1 and scene2. scene0 is CAR_PREVIEW. Everything 3D in CRace goes to MAIN. The post processor is the harder case, because both BLOOM and SCREEN have one. The shader handed to the chase cameras is the one they tune by the angle to the sun, and that is probably the extract pass. So POST_PROCESSOR becomes BLOOM and not SCREEN. This needs a check against how CChaseCamera and CIntroCamera use mBloomShader.

I am keeping the int cast rather than adding a typed GetScene overload or keeping a nested enum on CScene. CScene lives in the framework, and an EPass enum there ties the engine to this game's pass layout. An int index with the names defined on the game side keeps the engine generic. GetScene already takes an int in Game1, so nothing in the engine has to change for this.

The split-screen viewport names change too. TOP_PANE and BOTTOM_PANE become TOPHALF and BOTTOMHALF. I still need to confirm that CChaseCamera.EViewport defines exactly those members next to FULLSCREEN. The p == 0 choice stays as it is: player one gets the top half.

The edge cases are all about cameras. CChaseCamera and CIntroCamera now create and destroy their cameras in MAIN, and both check GetFirstCameraId on MAIN before driving bloom. CRace touches the first camera id in three places: it calls SetFirstCameraId during camera setup and when the intro orbit finishes or is skipped (back to 0), and Restart reads the id with GetFirstCameraId first so the view stays the same. All of these must use the same scene the cameras live in. If one pointed elsewhere, the first camera would never match and bloom would stop updating, or the restart would lose the view. The other files that used the old enums (bot driver, curve indicator, start window, music) already use the new identifiers as part of the same sweep. Any file I have not touched yet still needs a look so the old enums can go away entirely.

For testing, the build itself is the first check, since any leftover old enum reference will fail to compile. Beyond that I want a race started with the intro orbit, then skipped, then restarted. I would check that terrain, skydome, water, mesh-batch and billboard trees all render in the main HDR target. Bloom should react to the sun angle only for the first camera. The split-screen run should put player one's camera in the top half and player two's in the bottom half. The first camera id should survive Restart.